The min/max envelope decimator can return more points than the caller's maximum when `maxOutputPoints` is 1. A bound of one point should give exactly one point, so that callers sizing buffers or plots from that bound don't get overruns.

In `MinMaxEnvelopeDecimator` there are two places that emit points. One handles the whole range as a single span. The other handles each bucket. In both, after finding `minIdx` and `maxIdx`, the code emits a single sample only when the two indices match. Otherwise it emits both extremes. With `maxOutputPoints` set to 1, any range or bucket whose min and max are different samples still produces two points, which breaks the bound. I probably can't fix this with bucket sizing alone, because each bucket can yield up to two points.

I'll widen both single-point conditions to also fire when `maxOutputPoints < 2`. I'll emit the min sample, matching what the equal-index case already does, and update the bucket comment to match. This is a smaller change than adding a separate early return for a bound of 1. For bounds of 2 or more, the behaviour stays the same. I still need to check that the bucket count when the bound is 1 is a single bucket; otherwise the per-bucket path could still add several single points. Tests should cover a varying series with a bound of 1 and expect exactly one point, the minimum. They should also check that a bound of 2 still returns both extremes.